The view-model factory still has creation methods for the satellite port configuration, analog I/O setup, DMX input setup and DMX profile screens. These screens are being retired from the satellite control module, so the methods only add maintenance weight and suggest the screens can still be reached. Remove them from the factory so it offers only screens the application actually uses. The other factory methods, such as the time-trigger setup, must keep working.

Today this part of the factory has four async methods: CreatePortConfigurationAsync, CreateSetupAnalogIoAsync, CreateSetupDmxInputAsync and CreateDmxProfileAsync. Each one builds its view model and passes it through ExecuteAsync. Their comments record how they differ. The analog I/O setup also receives persistenceService and a ColorDirectorViewModel. The DMX profile screen is built without the messenger. Those differences stop mattering once the screens go. Related creators elsewhere in the factory are leaving together with these four: the analog I/O trigger selector, the AIO fixture and the port summary.

I prefer deleting the methods to keeping them as unused stubs or marking them obsolete. A stub would still force the view model types and their constructor signatures to stay in step with the factory. Because these methods are public on a class implementing IDialogService2, I still need to check whether that interface, or anything that mocks it, declares them. Any such declaration has to go too, or the build breaks.

Every caller has to be found and removed, probably in the satellite control module. That module is also losing IsAnotherSatelliteControllingGroup and having its trigger helper renamed to AddDeviceNodeAsync. A test, or at least a clean build, should confirm that nothing still refers to the removed creators. It should also confirm that the remaining ones, such as CreateTimeTriggerSetupAsync and the linked keypad tree item, still build their view models through ExecuteAsync with the factory's messenger.